When a scanned material code does not contain the expected model segment (for example, no "LD" marker after the underscore), the scan endpoint crashes instead of responding. It should return a clear failure telling the operator the scanned data cannot be recognised and to rescan.

CovertScanCode takes the product model as everything between the first "_" and "LD", and everything from "LD" onward becomes the item code. It never checks that these markers exist or come in the right order. If "LD" is missing, IndexOf returns -1, so EndIndex is less than StarIndex and Substring is given a negative length, which throws. The same happens if "LD" appears before the underscore. Because nothing catches this, a bad scan turns into an unhandled error rather than a message the operator can act on.

I will make the converter return null when EndIndex is less than StarIndex. The caller will then check for null and return Fail with a "cannot recognise, please rescan" message before it looks up the order. I prefer this over wrapping the call in try/catch because it keeps the rule about the code's shape in the converter, where the parsing happens. Other callers of CovertScanCode probably need the same null check. Tests should cover a code without "LD", a code with "LD" before the underscore, and a well-formed code that still parses.